The scripted player can only tap: "touch x y" clicks the mouse for one frame and lets go. It cannot hold a finger down, cannot drag, and cannot run as a phone, so the touch controls (the thumbstick and the on-screen buttons) cannot be driven from a script at all. I want the player to start as a handheld device when given the "handheld" argument, and to accept "touch x y [frames]" to hold a press and "drag x1 y1 x2 y2 frames" to slide a finger. On a desktop the same commands should act through the mouse.

Today Run treats "touch" as a special case. It demands exactly three words, parses two floats, calls Host.ReleaseAll, moves the mouse there, holds button 0 for one Host.Step and releases it for another. There is no notion of a finger, and the device type is never set, so SystemInfo.deviceType stays whatever Host.Reset leaves it as. The touch HUD reads real touches on a handheld, so a mouse click cannot reach it, and nothing can express a press that lasts or moves.

First, the mode. I will look for "handheld" in args right after Host.SetScreen and call Host.SetDeviceType(DeviceType.Handheld). Then I will route every finger position through one small helper that takes a position and a TouchPhase. On a handheld it sets a single Touch with fingerId 0, tapCount 1 and that phase through Host.SetTouches. On a desktop it moves the mouse and keeps button 0 down for every phase except Ended. The command code then describes a gesture once and works on both kinds of device, instead of two parallel branches.

Touch and drag share the parsing: every word after the command has to parse as a float. A drag needs five numbers. A touch needs two, or three with frames. The frames count is the trailing odd element. It must be at least 1, and it must equal its own integer cast, so "touch 10 10 2.5" is rejected and not truncated. Each command gets its own usage message, and the general keys message lists both forms. A drag runs Began at the start, then `steps` frames of Moved, interpolated with Vector2.Lerp so the last Moved lands exactly on the end point, then Ended there. A touch runs Began, then steps minus one Stationary frames at the same spot, then Ended. A plain "touch x y" therefore still means one frame down and one frame up, as before, on a desktop. After Ended I clear the touches with an empty Host.SetTouches so no stale Ended touch carries into the next command. The keys path and its validation do not change.

A few edges need care. If frames were cast straight to an int, fractional input would slip through, so I compare against the float value instead. Calling ReleaseAll before the gesture keeps keys from an earlier line from leaking in. On a desktop the mouse moves while the button is held during a drag, which is what Flick reacts to. I suspect Flick's branch order makes its release branches unreachable once the pointer has moved, because the "still held and moved" branch comes first. That ordering probably needs a look, or a desktop drag will keep reporting a direction after release.

Other pieces have to fit around this. The demo level needs the thumbstick placed where a press lands and on-screen jump and switch buttons at the lower right, or a handheld touch hits nothing. Host must already offer SetDeviceType and SetTouches. I still need to check that it does, and that clearing the touches really empties Input.touches.

The tests should pin down the behaviour. A finger dragged across the thumbstick on a handheld should move the father to the right. A flick should stop reporting Right once the mouse button is released. In the player, bad argument counts and non-integer or zero frames should return the usage text, and a bare touch should keep its old one-frame click on a desktop.